The shared TelneRel library has renamed its enum members. Log levels are now upper-case and uniform: DEBUG, INFO, ERROR and EXCEPTION. The old mix of Trace, Info, Errors, Error, LOG_ERROR and ELL_FATAL is gone. Database actions are also renamed, for example Read and Insert instead of SelectWithFilter and ADD. Because of this, the DJPro common data class no longer builds against the current library. It also pulls in namespaces it never uses. The class should build against the updated library again, and its logging and database behaviour should stay as it is today.

Today this class logs through LoggerFactory.Instance.AddLog and through its own LogToFile overloads. It uses ENUM_LogType.Trace for the database path and for the "SQL Server detected" message. It uses ENUM_LogType.Info in the one-argument LogToFile. It uses ENUM_LogType.Errors in DataBaseManager_OnError. When it reads CANFONTI, it sets db.Action to DbManager.DbAction.SelectWithFilter before calling FillDataUID. Every one of these member names has been renamed in the library. The sibling projects are moving the same way: LOG_ERROR, Error and ELL_FATAL become ERROR or EXCEPTION, and DbAction.ADD becomes Insert. This file has to follow.

For each old name I pick the closest new member. Trace messages become DEBUG, since they are diagnostic only. Info becomes INFO. Errors becomes ERROR, not EXCEPTION. The handler is an error callback, and the other projects map their plain error entries to ERROR. SelectWithFilter becomes Read. The call goes on to FillDataUID to fill a field dictionary, so a read action matches what the code does. I should still confirm in the library that Read is the member that took over the old filtered-select behaviour, and not some other read mode. I keep the SQL Server check as it is, with its "> 0" test, and I keep the mRaiseErrors gate that controls whether the dialog is shown. Both are outside the scope of this work.

I could add aliases in the library to keep the old names working, but that would undo the point of the rename. Updating the callers is the cleaner route. While I'm here, I'm dropping the TelneRel.Graphics and TelneRel.TAG usings, which this class probably doesn't use. I'll let the compiler confirm that.

Other files in the solution need the same renames, and a full solution build is the real check. For tests, I want to pin down three things. LogToFile(string) should write at INFO level. An error raised by DataBaseManager should be logged at ERROR level, and the MessageBox should appear only when mRaiseErrors is set. The CANFONTI lookup should still return the same field values after switching to DbAction.Read.